Right now getAllItems hands back its items in whatever order the internal ID catalog happens to enumerate, and that order is not guaranteed. Anything that lists every item, such as an item browser or a debug spawn menu, shows a shifting order. Items should come back sorted by ItemID, ascending.

At present getAllItems calls LoadCatalog and then walks itemsByID.Values, creating each item type with Activator.CreateInstance. itemsByID is keyed by int ID, and it is probably a Dictionary. A Dictionary's enumeration order is unspecified, so the resulting list has no defined order. Callers that display or index this list get an order that depends on insertion and on how the map is built internally. A SortedDictionary would also fix this, but it changes the catalog's type and may affect other code that fills it. I would rather copy the keys into a List<int>, sort it, and build the list from that.

For each ID I go through getItemClassById instead of calling Activator directly. That keeps creation in one place, and I still need to check that it returns a fresh instance. Missing or sparse IDs are fine, because only the keys that exist get iterated. A test should check that the returned ItemIDs are strictly ascending and that the count equals the catalog size.